In the unfiscalized receipts list, when I check an export file and press fiscalize but it cannot be sent (for example because the file has been deleted meanwhile), nothing happens and no reason is given. The user should see an error message naming the problem.

Fiscalizing the checked rows ends in a catch block that is empty, so any exception is silently dropped. The comment near the Opera branch even says a non-numeric orgjed "throws and is swallowed." For a postec export file that has vanished, the failure probably surfaces as an exception whose message includes the file path, but the user never sees it. I'll make the catch show ex.Message in a MessageBox instead of dropping it silently, because the operator needs to know at that moment why the receipt stayed unfiscalized. I'll also update the orgjed comment to match.

Surfacing exceptions exposes a latent fault. The success branch accepts a null fiscalizationError, but the nested check then calls Contains on it, which would throw on null and would now pop up a bogus error. So I'll let null pass that inner condition explicitly. Empty strings and the GDI+ text still go through the existing comparisons unchanged. The test runs as postec, checks a real csv row, deletes the file, clicks FiscalizeRows, and asserts that a shown dialog text contains "racun.csv".